The line-splitting code that reads from the buffered string wraps the read offset in explicit integer casts on every call to IndexOf and Substring. This clutters the logic. It should read cleanly, and the lines it returns must not change.

The reader finds the next "\r\n" in msBuffer starting at mlOffset. If the break sits at index 0, it returns the rest of the buffer. Otherwise it returns the text from mlOffset - 1 up to the break and moves mlOffset past the two break characters. Every use of mlOffset is cast to int. The tail also assigns mlOffset from mlBufferLen and from (int)lIndex + 2, which fits if mlOffset is an int. That would make those casts dead weight, but I still need to check the field's declaration before relying on it. lIndex is a long, so I keep its cast in the Substring length.

I keep the arithmetic exactly as it is, including the 1-based mlOffset - 1 start. This is a readability change, not a fix. I am not touching the index-0 branch or the bounds check on lIndex + 2 against mlBufferLen. A test should pin identical output for a buffer with several CRLF-terminated lines, a final line without a break, and a buffer that begins with "\r\n".